The BH side of the system is moving from the FC8800 protocol library to the BM protocol library. The BH client handler and the BH device now expect BM clients and BM communication handlers. The BH client manager, however, still listens, keys its clients and returns handlers using the FC8800 types, so the pieces no longer fit together.

The manager should accept, track and hand out BH connections through the BM protocol. That includes its public listener property and the handler returned by serial-number lookup. It should also log listen and stop failures at the error level the logging API now uses.

Right now the manager keeps a ConcurrentDictionary keyed by TcpClientFC8800, with BHClientHandler values. StartListen creates a TcpClientManagerFC8800 and subscribes to its connect and disconnect events, which carry TcpClientConnectedEventArgs and TcpClientDisConnectedEventArgs with a TcpClientFC8800 property. GetCommHandler returns a ServerComHandlerFC8800. Meanwhile BHClientHandler's constructor is becoming typed on TcpClientBM, and its ComHandler on ServerComHandlerBM. BHCommDevice's CmdHandler is also becoming a ServerComHandlerBM. Once that happens, passing e.TcpClientFC8800 into the handler and returning its ComHandler as an FC8800 handler both break. The using of Selnetix.FC8800.Protocol here then has to become Selnetix.BM.Protocol.

I could wrap or convert between the two client types, but nothing would gain from it. Every consumer on the BH path is switching over at the same time, so a plain type substitution is the simplest route: TcpClientManagerBM, TcpClientBM, TcpClientConnectedEventArgsBM, TcpClientDisConnectedEventArgsBM, ServerComHandlerBM. I also need to check that nothing else in this file still depends on the FC8800 protocol namespace once the using goes. The private handler methods keep their m_TcpClientManagerFC8800_ names. They are internal and renaming them adds noise, although the name is now a bit misleading.

The public property TcpClientManagerFC8800 becomes TcpClientManagerBM. That is a name callers see, so any code outside this class that reads it probably needs the same rename. I'll search for it before building. The ClientList enumeration's KeyValuePair type and the one in GetCommHandler must follow the dictionary's new key type, or they won't compile.

The logging calls in StartListen and StopListen use LogLevel.Exception. Other code on this path is moving from LogLevel.ERROR to LogLevel.Error, so the logging enum appears to have been reshaped, and I'll switch both calls to LogLevel.Error. The Chinese message text stays as it is. The related renames elsewhere are part of the same move and have to land together for the build to pass: DeviceState.DownLine/Normal becomes Offline/Online, and the BHCommDoor205/206/207 object types become BH801/802/804. The BHMsgID.BH_SN_RPC_REQ case in BHClientHandler also becomes MessageIDBM.RND_BM_0x000010FF.

None of the existing behaviour should change. A repeated connect for the same client still keeps the first handler. Disconnect still only drops the dictionary entry, and the handler stays subscribed. Clients without a recognised serial are still left out of the list. StopListen still throws if StartListen never ran. GetCommHandler still matches on SN and returns the first hit, and it still locks on BHClientDic rather than ClientHandlerLock. I'm not touching these here, because mixing behavioural changes into a type migration would make both harder to review.

For tests, I want a fake TcpClientManagerBM, or a loopback listener, to raise a connect event and confirm exactly one BHClientHandler is stored for that TcpClientBM. A second connect for the same client should not replace it, and a disconnect should remove it. After the handler receives the serial request, GetCommHandler with that SN should return the same ServerComHandlerBM instance the handler holds. An unknown or blank SN should not return a handler. Finally, a listen failure such as a port already in use should be logged at LogLevel.Error.